The business-layer class for QuaTrinhXuLy (processing history) no longer builds against the current data layer. Every query method filters on a status field that the data layer no longer exposes under that name; the column is now TrangThai. The class also imports a DAL namespace that is no longer there. Until this is fixed, the BLL project cannot compile, and none of the QuaTrinhXuLy lookups work. The lookups are by map sheet number, old parcel number, processing date, content and GachChan. Each should build again and keep returning only the records that match the requested status flag.

The class holds pairs of lookup methods on QuaTrinhXuLy. Each pair filters on one field: SoHieuToBanDoCu, SoThuTuThuaCu, NgayXuLy, NoiDung or GachChan. In each pair, one method fills an EntityCollection through FetchEntityCollection. The other fills a DataTable through FetchTypedList, using the fields from the entity factory. Both build a RelationPredicateBucket holding two predicates: the lookup field equal to the argument, and QuaTrinhXuLyFieldIndex.Status equal to bStatus. Then both run with the caller's iTop and sorter inside a using block around the adapter.

The build fails for two reasons. First, the generated QuaTrinhXuLyFieldIndex enum no longer has a Status member. The status column is now exposed as TrangThai, so every PredicateFactory.CompareValue call that passes Status fails. Second, the file imports PRIRAVIA.DAL.DaoClasses, and that namespace appears to be gone from the data layer. This is consistent with an adapter-only DAL. Nothing in this class uses a DAO type, so the using directive is dead weight that now breaks compilation. I'll drop it rather than look for a replacement.

For the fix, I'll point each status predicate at QuaTrinhXuLyFieldIndex.TrangThai and leave everything else alone. I could drop the status predicate and filter in memory, but that would change which rows iTop counts and would pull archived rows over the wire. I could also look the field up by a name string, but that trades a compile-time error for a runtime one the next time the schema moves. A straight rename keeps the predicate in SQL and keeps the methods' signatures, so callers don't change. Only the status line in each filter changes. The lookup-field predicate, the adapter usage, and the iTop and sorter arguments stay exactly as they are.

There are a few edge cases to watch. bStatus must still match the type of TrangThai. If the column's type changed along with its name, CompareValue would still compile, since it takes an object, but it could produce a bad parameter at runtime. I'll check the generated field definition. The DataTable variants are the subtler case. FetchTypedList builds its columns from CreateFields(), so the returned table probably now names the status column TrangThai instead of Status. Any UI or report code that reads dt["Status"] would then break quietly at runtime instead of at compile time. Those readers still need a look.

The same rename is needed across the rest of the BLL. QryDangKyNha, HoSoQuet and SaoLuuDangKyHangMucCongTrinh all filter on a Status field index and import namespaces that are now gone. In those files the unused imports include DaoClasses, and in some also CollectionClasses, TypedListClasses and a MELNENO.BLL reference. They all get the same treatment so the whole project compiles together. I'll also search the solution for any remaining FieldIndex.Status references and any string lookups of a "Status" column.

A test should first confirm the project compiles. Then, against a small seeded QuaTrinhXuLy table holding rows with both status values, it should call each of the ten methods with bStatus true and false. It should assert that only rows with the matching TrangThai come back and that iTop still caps the count. For the DataTable methods, it should also assert which column name carries the status value, so any caller expecting the old name is caught early.